When a profile description is drawn, the profile number label sits in the wrong place. Its insertion point is computed as the centre of the slot next to the description block, on either side of point_ktory, but the text hangs right-aligned and bottom-aligned off that point. So it ends up shifted left and above the line. The number should appear centred on that point, horizontally and vertically, on both sides. Separately, the text style table only needs to be read, not opened for writing, when checking for PI_DIMENSIONTEXT.

In RysujOpisProfil, the profile-number text gets its AlignmentPoint at point13. That point is offset from point_ktory by the wider of szerokosc_zest_dlugosc and szerokosc_zest_opis divided by 1.6, plus half of szerokosc_numer_profilu, plus 2 * skala. It lies to the right or left depending on whether point_ust.X is less than point_ktory.X. Adding half the number's width means point13 is meant as the centre of the number, yet both branches set TextHorizontalMode.TextRight, and VerticalMode is TextBottom. The glyphs therefore end at point13 and sit above point_ktory.Y instead of straddling it. The fix is to make the alignment match the geometry: TextCenter in both branches and TextVerticalMid. I could instead subtract the half-width from point13 and keep right alignment, but that breaks the symmetric offset formula and still leaves the vertical problem. Changing the alignment modes keeps the arithmetic as it is. It is worth checking that the AlignmentPoint is still honoured under these non-default modes, and how AdjustAlignment behaves when the entity is added.

I also want to open the TextStyleTable with OpenMode.ForRead, since it is first used only for a Has check on PI_DIMENSIONTEXT. If the style is missing and gets created later in that block, the table must be upgraded to write, so that path needs a look. A test should draw with the profile on each side and confirm the number's bounding-box centre equals point13 in X and point_ktory.Y in Y.